When a manager files an excuse for an employee, the service interface gives the form no way to file it, attach a separately uploaded file to it, upload that file, or list employees by name without exceptions leaking out. The wanted outcome is that each of these steps reports success or a refusal with the server's message, so the form can show the error and stop.

Today the service interface has only RequestExcuse for filing an excuse, which returns the filed ExcuseModel or throws. The assign-excuse view model needs more than that. It files the excuse, uploads an attachment if one is picked, then links the attachment's id to the filed excuse, and it checks each step for failure before closing. It also searches employees through a filtered call. So I'm declaring InsertExcuseAsync, UpdateExcuseAsync and AddMediaAsync as non-throwing calls that return a ServiceResponse, rather than making the view model wrap every call in try/catch. For the employee list I'm adding a default interface method over the existing SearchEmployeesAsync, so no implementation is forced to change.

The upload's Result must never be null, so the view model can read its Succeeded and Id even when the call fails. The service implementation needs to supply an empty result on that path. UpdateExcuseAsync relies on the server's id being on the excuse, and ExcuseModel probably still needs Id and AttachmentId fields. Tests should cover these cases: a refused insert or upload shows the server's message, no requests are left behind for the employee, and a successful run closes the form.